Two methods in the SQLServerExpress class return false even when their work succeeds, so callers cannot tell success from failure. Also, a TEXT column created without a size ends up declared as VARCHAR(0), which is not a usable column. Success should return true, and an unsized text column should get an unbounded length.

The insert method runs ExecuteNonQuery with parameters such as @EMail and then falls through to return false. Its own comment admits that this happens even after a successful insert, and that errors come out as a SqlException anyway. So the boolean carries no information, and any caller that checks it treats every good insert as a failure. The second method, around the type mapping, also ends with an unconditional return false, probably with the same intent. I switch both final returns to true. Since failures already throw, returning true on the normal path is the honest contract, and I don't need to wrap the calls in try/catch. Callers that currently check the result should be reviewed, since their behavior flips.

In the type mapping, TEXT becomes "VARCHAR(" + Groesse + ")". Groesse defaults to 0, so that yields VARCHAR(0), which SQL Server rejects. I map Groesse == 0 to VARCHAR(MAX) and keep explicit sizes unchanged. A negative Groesse still passes through unchanged. I update the comments to match. Tests should cover TEXT with size 0 giving VARCHAR(MAX), TEXT with a size such as 50 giving VARCHAR(50), and both methods returning true on success.